Several serial test classes each repeat the same setup: find the repo's pty-pair.sh, launch it, wait for the device nodes, and point GALVIREN_COMn at one end. The copies drift in wait time and in which ends they wait for. I want one shared, consistent setup.

In PegasTests the constructor walks up from the base directory until it finds stubs/pty/pty-pair.sh. It then starts bash on it with redirected stdout and stderr, polls up to 50 times at 100 ms for only the B end, and sets GALVIREN_COM plus Port to dir/A. The Display, Ft4000 and other tests do the same with 100 polls at 50 ms. The ELFP and PayTerm tests wait for both ends. Waiting only for B can let the program open A before it exists. I'll put this in one static PtyPair.Start(com, a, b) that returns the process so each caller can still kill it. It will wait for both ends and set the environment variable. Each call site then becomes one line.

Pegas is the only caller that redirects output. Nothing appears to read those streams, so I'm probably fine dropping the redirects. Leaving them unread could even stall the script if it writes much. After this, unused usings such as System.Threading can go, as in the PayTerm file. The existing serial tests should keep passing, which shows the shared startup works.